The prescription item-count edit path in EventsController no longer lines up with the shared models. It still uses prescription status names and a system-note identifier that have since been renamed, and sibling controllers are being updated the same way. Edits should keep being refused for prescriptions that are already past the editable stage, with the same scanner and display error text. When an edit is accepted, the "items changed" note should still be looked up and filled in. Until the references match the current model names, this path cannot build or behave correctly.

Today the method loads the current prescription and rejects the edit with WasError set when its status is one of a fixed set of later stages. The scanner text is the invalid-prescription resource, a "|" separator and the status. A bagged prescription is rejected separately, and that branch stays as it is. On success the method fetches a system note for the item-count change and replaces "{0}" with the old count and "{1}" with the new one before recording the message.

The trouble is the names. The status set is written with Assembled, Dispatched, Dispensed, WithPatient, Offsite and Unplanned, and the note is fetched with SystemNotes.NoOfItemsChanged. The models now use different members. The status enum has Complete, WaitingForDelivery, Collected, Delivered and Pending. The note key is probably the code-style SYSCHANGENOITEMSDISP, in line with SYSCHANGETYPE, SYSCOLLECTED and SYSDELIVERED used elsewhere. The split and status-update partials are being moved to the same names, so this file has to follow.

I will point the comparisons at the current members and fully qualify them as PTSModels.Prescription.PrescriptionStatus, as the split path already does. That avoids any ambiguity with a local or imported Prescription. I considered adding the old names back to the enum as aliases, but that would keep two vocabularies alive, and the other controllers are already moving to the new one. My mapping of old stages to new is Complete, WaitingForDelivery, Collected, Delivered and Pending, and Complete ends up in the condition twice. That repeat is redundant and should be tidied. Whether Pending really belongs among the locked states also still needs a look against how the rest of the workflow uses it.

Nothing else in the method changes. The condition uses Or, so every comparison is evaluated, which is fine for plain enum checks. The status is still concatenated into both messages as before. A test should check that a prescription in each locked status gets WasError with the invalid-prescription scanner text and the status after "|". It should check that an editable status with a BagId still gets the bagged message. It should also check that an accepted change from 2 to 4 items yields note text containing "2->4", which confirms the renamed note key resolves to a real note.